While albums are being fetched, pressing Escape does nothing. The whole window is disabled for the duration of the fetch, so the user cannot abort a long download. Escape should stop the fetch, and the other controls should still be blocked while it runs.

Right now the fetch loop sets Abort to false, then sets this.Enabled = false on the form, and turns it back on when the loop ends. The Abort flag already exists, and Form1_KeyDown is meant to set it when Escape is pressed. A disabled form never gets keyboard input, though, so that handler cannot fire during the fetch. Cancellation is wired up but can't be reached. A WaitCursor is also in use during the fetch.

What I want is to keep the form enabled and disable its direct child controls instead. I record which ones were enabled beforehand, so that afterwards I re-enable only those. A control that was already disabled for its own reasons should stay disabled. Re-enabling everything blindly would break that.

This only walks this.Controls one level deep. That is enough, because disabling a container also disables its children.

Key events probably still depend on KeyPreview being set so the form sees them first, and that needs a look. Two things still need checking as well. First, the handler has to actually run while the loop is going, which probably depends on how the loop lets messages through. Second, if an exception is thrown inside the loop, the controls stay disabled. The same was already true of the form before.

A test should press Escape mid-fetch and check that the loop stops early. It should also check that a control that was disabled before the fetch is still disabled after it.